The in-place editor in this touched control breaks after one use. Once an edit is confirmed with Enter, double-clicking again fails, and the control's Text can read from an editor that is already gone. Enter also skips the duplicate check that leaving the field applies. Each double-click should start a fresh edit of the current label text. Enter and focus loss should accept or reject text the same way.

Right now the Enter branch of box1_KeyPress copies box1.Text into label1 and Val, disposes box1 and calls this.Show(). The comment there says this skips the duplicate check. OnMouseDoubleClick only rewires events on box1 and never recreates or re-adds it, so a second edit runs against a disposed TextBox. The Text property also reads and writes box1.Text, which breaks once the box is disposed and shows nothing useful when no edit is open.

I make label1 the single source of truth for Text. On double-click I recreate box1 if it is disposed, remember the starting text in przed_edycja (probably used to restore it on rejection), seed the box from the label, add it to Controls and show it. For Enter, I don't copy the acceptance logic. I detach LostFocus first so disposing the box can't run the handler twice, then call box1_LostFocus directly and set Val from whatever label1 ends up holding. The existing -=/+= pattern re-attaches the handlers on the next edit. A fresh TextBox may need its size and position set, which I still need to check.

Tests should cover three things. Two edits in a row must both work. Text must reflect the label before, during and after an edit. A duplicate entered with Enter must be treated the same as one entered by losing focus.